Every page in the travel system copies the same sign-in, permission-loading and shutdown code, so the delete page carries its own copy of the login check, the delete-permission check and the redirect-and-dispose routine. A new home-section admin page is coming and would add yet another copy. Pages should share this behaviour so it stays consistent and is changed in one place.

Today the delete page's Page_Init builds a cAdvancedSecurity and tries AutoLogin. If the user is still not signed in, it saves the last URL and terminates to login.aspx. It then loads the user level for TableName, and if CanDelete is false it saves the URL and terminates to ListPage. Finally it loads the user ID, creates the cFormObj and calls ParentPage.Page_Loading. Its own Page_Terminate unloads the parent, disposes Conn and m_Table, and redirects when a URL is given. The list page repeats almost exactly the same code, except that no permission gates it and it disposes UserType by name.

I'm moving both routines onto the shared page base class. The varying check becomes a delegate plus a fallback URL, so this page passes a lambda over Security.CanDelete together with ListPage. I chose a delegate rather than a boolean because the permission has to be read after LoadCurrentUserLevel runs. The list page passes Nothing so any signed-in user gets through. Page_Terminate disposes m_Table, as this page's own copy already did. Dispose still calls Page_Terminate(""), which now resolves to the base method. A test should confirm that a signed-out user lands on login.aspx and that a user without delete permission lands on ListPage.